The range question raised by the synchroscope's one-second range timer runs on a thread-pool thread, while the same handler enables and disables controls on the module form. The message box is therefore not on the window's thread, and the controls are touched from the wrong thread. The question and the control updates should happen on the form's thread. Also, if the user changes or restores the synchroscope function while the question is open, answering it must not swallow that change: the range question should be offered again afterwards, as after any function change.

Today the `rangeTimer` is a System.Timers.Timer with no synchronizing object, so `OnTimerRange` runs on a pool thread. The handler stops the timer and sets that thread's UI culture for the translated strings. It then reads the input range from the 9063 controller, may show a message box, and changes things like `ButtonStartStop.Enabled` on `moduleForm`. At the end it always restarts the timer and clears `fctChanged`. The settings-change path stops the timer, sets `fctChanged`, updates the diagram, and for the Synchroscope type sets StartStop to STOP and starts the timer again.

The simplest fix the timer itself offers is `SynchronizingObject`. If I set it to `moduleForm` just before `Start()` in the settings-change path, Elapsed is marshalled onto the form's thread, and the message box and control changes follow with it. Wrapping the body in `Invoke` by hand would do the same job with more code. The UI culture line still applies, but now to the handler's thread, so its comment and the constructor comment need rewording.

Moving onto the UI thread creates a re-entrancy problem. A modal message box pumps messages, so a function change can run the settings-change path while the question is open. That path stops and restarts the timer and sets `fctChanged`. When the question returns, the old tail restarts the timer and clears `fctChanged`, so the pending change is lost and never asked about. `fctChanged` cannot tell me whether a change happened, because it may already be true when the tick starts. So I keep a counter, `fctChanges`, that the settings-change path increments. The handler captures it after stopping the timer and only restarts and clears if it is unchanged. If it moved, the settings-change path has already set the timer and the flag its own way.

A second edge case comes from marshalling. A tick can be queued to the form before a function change stops the timer, and then it runs afterwards. I return early when `rangeTimer.Enabled` is false, so that stale tick is dropped. This works because the settings-change path stops the timer first, and only the Synchroscope branch restarts it. The handler fetches the factory and controller before this check, which is harmless.

Tests should pin down two things. First, the question box runs on the window's thread: `InvokeRequired` is false on it, while StartStop stays read-only and the button stays disabled. Second, the re-entrant case: open the question and restore the Synchroscope function while it is open. Then wait for the acquisition side to report the type a second time and answer No. A second, different message box must then appear.